The cross-cursor profile code identifies the horizontal and vertical cursor lines with terse, abbreviated enum member names that read poorly where they are passed into the profile-update calls. We want these values spelled out as plain direction words so that call sites such as the video view's cursor-profile refresh read clearly and the naming matches the rest of the codebase. Behaviour must stay exactly the same: both profile lines are still refreshed, in the same order and with the same arguments as today.

In the view's cursor-profile refresh, both branches of the if/else call `UpdateCrossCursorProfileLineDataSeries` twice on `VideoCrossCursorControlVM`. Each call passes the current frame, the zoom and palette view models, the height and width, a coordinate, a `CursorLine` value and `_source`. One branch refreshes the horizontal line first, with coordinate 0, and then the vertical line, with `_csrYCoordinate`. The other branch does the same two refreshes in the reverse order. The only thing I want to change is how the cursor line is named: `HCursor` becomes `Horizontal` and `VCursor` becomes `Vertical`. The argument values, the call order and the branch condition all stay as they are.

I am renaming the members outright rather than adding new names as aliases next to the old ones. Aliases would leave two names for each value, and the abbreviated forms would keep showing up in new code. A rename means every use has to move with it. That includes the enum declaration and `UpdateCrossCursorProfileLineDataSeries` itself, which probably switches or compares on the value. It also includes any other view or view model that passes `CursorLine`, and possibly XAML that refers to the members by name. The compiler will catch the C# uses but not the XAML or string ones, so I need to search for those by hand. I also need to check whether a `CursorLine` value is ever persisted or parsed by its name, for example in settings. A name change there would quietly break values that were stored earlier.

For tests, the point to pin down is that behaviour is unchanged. For each branch, both profile series should still be updated, in the same order, with the same coordinates and the matching line direction. Any saved or parsed names also need to round-trip through the new member names.